Shortage and excess lending-status lookups come back empty. The fixed code 1 values they use (3 and 4) don't match how those statuses are stored; they are filed under 1 (in hospital) and 2 (waiting at discharge). They should use those same values. The on/off flag enum also needs a Japanese "on" member.

Right now Enum_LendStat_Fix1 gives INHSP = 1 and OUTHSP = 2, with UnderStaffing = 3 and OverStaffing = 4. The lending-status fixed code 1 only uses 1 (in hospital) and 2 (waiting at discharge), and shortage and excess statuses are stored under those same values. So any search keyed on UnderStaffing or OverStaffing asks for codes that never match. I want to keep the names, because callers already use them, and point them at 1 and 2. I'll record this meaning in the summary comment. I'm not renaming callers to INHSP and OUTHSP, because the shortage and excess names say what the caller means. Separately, the flag enum where Flg_On, eOn and [True] are all -1 gets a Japanese オン member with the same value. That is only another alias.

Aliasing has side effects I need to check. Once two enum names share a value, ToString and Enum.GetName may return either name. Select Case on this enum with both INHSP and UnderStaffing as separate cases would never reach the second case. I still need to look at the callers for that, and for any code that stores or parses these names as text. A test should check that a shortage lookup produces code 1 and an excess lookup produces code 2, and that records with those codes are found.